The pet's full-screen test waits for the pet to show or hide by sleeping in a loop, and nothing handles window messages while it waits. A change in the pet's visibility may never be processed during the wait, so the test can time out or flake. It should wait the same way the window tests already do.

In PetTests, the private helper Until polls a condition every 100 ms with Thread.Sleep until the condition holds or the time limit runs out, then returns done(). It never calls Application.DoEvents. If the pet or the test windows rely on this thread's message queue, which is probably the case here, the show and hide that follow Send and SetForegroundWindow can sit unprocessed, and PetShown may never change in time. WindowTests already has Pump, which calls Application.DoEvents and sleeps 20 ms on each pass. I should check that it also ends by returning done(), as Until does.

I could add DoEvents to Until instead, but that would leave two helpers that do nearly the same thing. I would rather delete Until and call WindowTests.Pump. That means changing Pump from private to internal. Pump has a default limit of 20000 ms, so I pass 5000 and 8000 explicitly to keep this test's limits and its assertion messages the same. A possible risk is reentrancy, because DoEvents can run other handlers during a check, but the window tests already live with that. The test should still check three things: the pet shows, it hides over the focused full-screen window when fullscreen is off, and it returns over the normal window.